When a door is turned with girarpuertasb, it jumps to a different size and spins oddly compared with how it was first placed. The rotation should keep exactly the scale the object was built with, and it should turn about the intended tilt axis without warping, so the door keeps its look and dimensions. Right now the pose changes visibly as soon as the spin starts.

Right now girarpuertasb rebuilds transform with a uniform Matrix.CreateScale(0.02f), ignoring tamano. So the X scale that the constructor derives from tamano2 / 54000f is lost on the first spin, and the door resizes. Switching to tamano isn't enough on its own, because the constructor stores tamano with Z at 0.02 while its initial matrix uses 0.025. I'm changing the stored Z to 0.025 so tamano matches the initial scale, and then girarpuertasb builds from tamano. I'd rather fix the stored value than hardcode another constant in the spin method, because any other method that rebuilds from tamano probably wants the same size as well, and that needs a look.

The other issue is the axis. In the first constructor, angulocaida comes from two cross products with arriba, and nothing normalizes it. Matrix.CreateFromAxisAngle expects a unit axis, and a non-unit one skews the result. The later constructor already normalizes, so I'm adding the same Normalize() here. I'm also updating the comment: when arriba is parallel to Up, the axis is zero and normalizing turns it into NaN, so that case is still degenerate. A test should check that after one girarpuertasb call, the scale extracted from transform equals tamano, with Z at 0.025. It should also check that angulocaida has unit length for a tilted arriba.